The service methods that talk to the login and captcha backend create a new HttpClient on every call and never release it. Captcha fetching, captcha verification, token login and session lookup each open connections that stay around after the method returns. On a phone that users move through many times, this wastes sockets and can leave stale connections behind. That matters most when the network drops and comes back. Each call should release its HTTP resources when it finishes, without changing what it sends or returns.

Right now CaptchaVerify, the token-login path that posts to Contacts.BaseApiAddresslogin + "Token", GetloginsessAsync and GetCaptchaFmServer all start with a fresh HttpClient. Each sets Accept and User-Agent headers and then makes a request, but the client is never disposed. Its handler and any pooled connections live until the garbage collector gets to them. The circular and eligibility calls in the other service class follow the same pattern, so they should get the same fix.

The smallest fix is to declare each client with a using declaration, so it is disposed when its enclosing scope ends, including after the awaited response is read or an exception is thrown. A shared static client is another option, but these methods set per-call default headers, and the other services set a per-call Authorization bearer token. Sharing one client would mean reworking all of that into per-request headers, which is a bigger change. Disposing per call keeps the behaviour local and easy to check. I still need to make sure nothing reads the client or its response after the method returns, for example a stream handed back to a caller.

The tests should cover flows that hit these methods repeatedly and under changing connectivity. Going offline and then back online should still show the no-connection alert rather than opening the page. The password-reset captcha should load reliably, which the test can wait for by polling instead of assuming it appears at once. A failed first news load should recover after a pull to refresh.